The asset list view model is full of redundant noise. It casts results to BuildingInfo when they are already typed that way. The outbox count property uses terse temporaries like count, mcount and total. This makes the filter and outbox code harder to read and review. Please tidy it so it reads cleanly, with no change in behaviour. Similar cleanups elsewhere in the app should follow the same spirit.

When the view model resolves a building for the filter, it casts to BuildingInfo before reading NameAndAlternativeName, Detail, Name and Address. This happens in the block after the null check and again where it calls BuildingCache.Instance.GetBuilding(buildingMasterId). I expect those values are already typed as BuildingInfo, so the casts do nothing except clutter the code. Dropping them keeps the same property reads, and the compiler will confirm the static type. If it isn't BuildingInfo, the build breaks rather than behaviour silently shifting. The first block already checks for null, so the null-conditional and the empty-string fallback are belt-and-braces. I leave them in to keep the change purely cosmetic.

The outbox count getter sums AssetAction and MeasurementAction outbox counts through count, mcount and total. I rename these to assetActionCount and measurementActionCount and return the sum's string directly. The try/catch stays as is, so errors are handled the same way. The same cleanup fits the BimSelection casts in the view code and the misleading parameter names in SelectWorkOrderPriorityViewModel. No new tests are needed. Existing filter-title and outbox-count behaviour should stay identical.